The ITP launch helper has misspellings and a misleading name that make it harder to read and search. The worker method is spelled "Handel" instead of "Handle". The thread variable is called cmdLine even though it has nothing to do with a command line; it only runs the COM constructor. A comment says "emprt" where "empty" is meant. I want these cleaned up with no change in behaviour, since this timeout-and-retry code is already hard to follow.

Today, when apiITP is null, the code starts a thread on threadedITPHandel, which constructs ITPLib.ApiItpClass. It joins for 9000 ms, and if apiITP is still null it kills the matching processes, sleeps, and retries with a 3000 ms join. The local holding that thread is named cmdLine, probably left over from copied code. That name suggests a shell process, which makes the kill-and-retry logic confusing. I'll rename the method to threadedITPHandle and the local to launchThread, since the thread exists only to launch the COM object under a timeout. A name tied to the ITP API would work too, but launchThread fits both the first attempt and the retry. I'll also fix the "emprt" comment after ExecuteCommand(NL).

This is purely cosmetic. The join timeouts, the retry, and the ThreadStart wiring all stay exactly as they are. threadedITPHandel is private, so any other reference would be in this class. I should search the project for the old name, including reflection or string uses, though probably there are none. No new test is needed. The existing launch path only has to build and behave the same, and the thread can still assign apiITP asynchronously after a timed-out join.